The "apply to all slices" depth-cut mode needs a clearer name in the New5Axis code, one that says it covers the whole toolpath. The roughing depth-cuts page must keep showing the same preview bitmap for that mode after the rename, so users see no change in behaviour.

The roughing depth-cuts page switches on m_scRoughingParamsDepthCuts.ApplyDepthModeType in two places. One runs when the page sets up its display. The other runs after the user makes a new choice, as the comment there says. In both, the all-slices case calls m_pParentDlg.DisplayBitmap with Module1.nfa on m_picDisplay, and DC_APPLY_FIRST_SLICE_ONLY goes to its own branch. The enum member DC_APPLY_TO_ALL_SLICES is being renamed to DC_APPLY_WHOLE_TP, so both case labels have to follow. If they don't, this file stops compiling.

I keep the mapping as it is: the renamed member still shows Module1.nfa, and the other cases stay as they are. The ApplyDepthModeTypes enum itself lives in another file and has to change too. Its numeric value probably should stay the same so saved settings still load correctly. I still need to check that nothing else, such as serialization or a name lookup by string, depends on the old identifier. A test should confirm that selecting the whole-toolpath mode still displays the nfa bitmap in both switches.